The instrument movement and room booking lists give wrong hours on SQL Server: a 90-minute booking shows 1 hour rather than 1.5, while MySQL, MariaDB and Access show 1.5. Both lists should report fractional hours the same way on every supported database. MariaDB installations also need the attachment indicator to use the same MySQL-style SQL in both lists, and the room booking duration should be handled for MariaDB rather than MySqlNonNative. This keeps the lists and their group summaries consistent across installations.

Today the duration column divides the minute difference by the integer 60 in every dialect. MySQL's "/" and Access divide decimally, so 90 minutes give 1.5 there. On SQL Server, DATEDIFF returns an integer and 60 is an integer, so the division truncates and 90 minutes give 1. The comment even records this as expected behaviour, but the summaries then disagree by database. In the attachment switch of this file, MySQL has its own case that casts M.IdAuto to char and builds a CASE expression. MariaDB has no case there, so it probably lands in some other branch whose syntax it may not accept. That still needs a look.

The smallest fix is to make the SQL Server divisor 60.0, which makes the division decimal. A CAST to float or doing the division in C# would also work, but both touch more code and change the column type further. I leave the MySQL/MariaDB and Access branches alone, since they already give 1.5. I update the comment so it no longer describes truncation as expected. For MariaDB, I add it as a fall-through case label above MySQL, so it shares the CAST(... AS char) expression. One edge case: with 60.0, SQL Server returns a decimal with several places, so I should check how the grid and the group summary format it.

The room booking list needs the same changes under its own enum names. That means adding the 60.0 divisor, putting MariaDB instead of MySqlNonNative in the TIMESTAMPDIFF branch, and adding a MariaDB case to its attachment switch. A test should pin down that a 90-minute booking gives 1.5 on SQL Server, and that the MariaDB query runs and returns an attachment flag of 0 or 1.